Placing a blueprint ignores its crafting recipe. The player can build anywhere free of collisions without owning the required items, and a successful build consumes nothing, so building costs nothing. Also, each placement's preview drawing hooks into the game UI draw and is never released, so these handlers pile up over a session. Placement should be allowed only when the inventory meets the recipe, building should spend those items, and the preview should end with the blueprint.

In `BlueprintStateMachine`, the preview is drawn by a lambda added to `Road.World.DrawGameUi` that is never removed. Only the `done` flag stops it drawing, so every blueprint leaves a closure behind for the rest of the session. I want to tie the draw to the entity with `Entity.SetCustomDraw`, which probably needs the `Road.Core` using. That way the draw goes away with the entity and I don't have to track an unsubscribe myself. I keep the `done` guard because the draw should stop as soon as the build succeeds. The placement loop sets `hasXp = true` unconditionally, with a comment admitting items aren't checked. So `canBuild` reduces to `!collides`, and the recipe on `BlueprintComponent` is never consulted.

I'll compute `hasXp` from `blueprint.Recipe.TryAsset`. When it resolves to a `CraftingRecipeAsset`, I call `ItemServices.HasRequirements` against a fresh `InventoryInformation(World)`. When there is no recipe, the blueprint stays free to build rather than being blocked. Items are spent with `ItemServices.RemoveItems` only inside the branch where `Blueprint.TryBuildWithSnapshot` returned true. A failed build, for example when the world isn't the active one, must not take anything. I check requirements every frame, so the preview's red/green state tracks inventory changes live. Tests should cover these cases. A player lacking items cannot build. A successful build removes exactly the recipe's requirements. A failed build removes nothing. A recipe-less blueprint still builds. The preview draw stops once the entity is destroyed.